Many simulation test classes each carry their own copy of the same setup. Each copy reads the shipped game.json, edits it, writes it to a uniquely named temporary folder, starts a session from that folder, deletes the folder, and makes sure the session ends. The target-priority tests also hand-build a second "Enemy" human slot with a start location, and the shapes tests do the same thing again. The copies have started to drift apart, and they bury what each test actually changes. The wanted outcome is that each test states only its data edit, while the shared session helpers handle the rest.

This test class builds its data in WriteData. It creates a temp folder named "target-partition-" plus a GUID and parses data/game.json from the base directory. It adds an Enemy loadout with SlotID 1 and a start location at X 20, Y 8, facing West, on team 5603 with loadout 5620. It then adds a TargetPriorityAttributes entry with id 6701 and AttackTargetPriority 2, appends 6701 to matching ElementsArray nodes, writes the file and returns the folder. RunSteps starts a two-player session from that folder and deletes the folder in a finally. It runs each step with untilNextFrame: true, and ends the session in another finally.

The folder bookkeeping and the session lifecycle are the same here as in the shapes, ability command, campaign, data jobs, lockstep and ability orders tests. So I'm moving them into SessionSteps. WriteData will take an edit callback and return a folder. StartChangedSession will take the callback, a player count and, if needed, a checkpoint folder, and will handle the temp folder and its cleanup. RunSteps and InSession will cover the loop and the EndSession call. I'm also adding AddSecondSlot, because this file and the shapes tests both build the Enemy slot and differ only in the loadout id. SetCampaignMode covers the campaign tests' flag edit. I'm passing in a callback rather than a list of JSON fragments because some edits walk and mutate existing entries, and fragments alone can't express that.

With this in place, WriteData here becomes ChangeData(JsonArray). It calls AddSecondSlot with "Enemy", "Human", 20, 8 and 5620, then does the priority edits as before. RunSteps becomes a one-liner. The shared helper has to keep the old guarantees. The temp folder must be deleted even if starting fails, and the session must end even if a step throws. Steps must still wait for the next frame, and the player count must still be 2. AddSecondSlot must produce the same loadout and start location, including the West orientation and team 5603, or these tests will quietly change what they set up.

The existing tests are the check. They should pass unchanged, which shows the session has two commanders and the priority attribute takes effect. It is also worth checking that no temp folders are left behind after a run.